Code across the solution refers to the members of the UorV direction enum under several different spellings. This file uses Uee and Vee, while other places use uDir/vDir, Param_U/Param_V, UParam/VParam, and None, Invalid or Both for "no direction". Because of this, the build either breaks or depends on a pile of synonyms, and readers cannot tell whether two spellings mean the same thing. Every reference should use one canonical set of names: U, V, and unknownDir for "neither". Behaviour must stay exactly as it is.

In this sketch code, UorV decides five things. First, it decides whether each removed knot goes into removedVIndices or removedUIndices. Second, it decides whether a changed curve sets fitUCurves. It also picks the V-curve branch when splines are rebuilt, chooses the iso-curve direction passed to GetIsoCurvesToFitSurface, and chooses which param curve gets sampled for a gap when dir is V. All of these comparisons spell the members Uee and Vee. Other files spell the same two directions uDir/vDir, Param_U/Param_V or UParam/VParam, and the third value appears as None, Invalid or Both. I am standardising every reference on U, V and unknownDir, which are the names the enum keeps.

The rename is mechanical. Uee becomes U and Vee becomes V, and nothing else in this file changes. The risk lies in mapping each old spelling to the right new member. That matters most in the checks that pick a branch, such as fitUCurves = (uvCurve.UorV == UorV.U) and the vPeriodic/UorV.U and uPeriodic/UorV.V pairings. If U and V were swapped there, U curves would be fitted as V curves and the wrong knot list would be used. I keep every pairing exactly as it is. I am not adding aliases or obsolete members to the enum so that old spellings still compile. Keeping synonyms is what caused this confusion in the first place. Fixing the call sites directly also means the compiler will flag any spelling I miss.

The "no direction" sentinels need care. In the sheet-metal code, Both served as the starting value and as the "no match" check, and it becomes unknownDir. That only works if unknownDir is distinct from U and V, which it has to be. The SurfacePointAdder call that passes Invalid and the wrap-bounds guard that tested None also move to unknownDir. I should check that no switch or serialized value relied on those old members having different underlying numbers. If any did, mapping them all to one member could quietly change behaviour. That is worth a look before I finish.

A full rebuild is the first test, since any stale member name will fail to compile. After that, the existing tests for knot removal should show that removing U knots and removing V knots give the same surfaces as before. The tests for ruled and developable surfaces, and for periodic direction selection, should show they still return U or V as before. Tests for the unfoldable-edge path should show the no-match case still skips measuring.